In the People code, server request messages are built with bare numeric event IDs such as 71L and 316L. Those numbers say nothing about which request is being made and are easy to get wrong. Each request should name its event so the code reads clearly and is easier to check.

This file sends two requests through `peopleManager.Session.CreateMessage`. One fetches the "Workgroups" user setting, and the other queries a user's workgroup activation by `userId`. Each passes a magic number, 71L and 316L, so a reader cannot tell which server request is meant without looking the value up elsewhere. The same pattern runs through the rest of the People namespace, so I am fixing it everywhere at once rather than in one file. For this file the members are `InternalThinManagerEventIds.eThinManagerReq_GetUserSettings` and `eThinManagerReq_QueryUserWorkgroupsActivation`.

I am using named members from one place rather than local consts per file so the IDs are defined in a single spot. Nothing else changes: the payload writes, `CheckSession`, and `SendMessageAndThrowIfError` all stay as they are. The risk is a member whose value differs from the literal it replaces, or a type that does not convert cleanly to what `CreateMessage` takes. So I still need to check each member's value and type against the old number. A test should confirm that each request still goes out with the same numeric ID as before.